The gacha and reward code reads game items through names that GameItem does not provide today: a lower-case id, Name, Quantity, an empty-slot check, a key that tells whether two rewards are the same item, and the background id of a profile background. That code cannot compile against GameItem until it offers these readings.

GameItem already carries Id, Type, Amount, Text and an optional Descriptor, so each wanted member can be a read-only view over existing state. No new fields are needed. Name falls back to Text when Descriptor is null. Quantity simply returns Amount. An empty slot is one whose Type is fbs.item.GameItemType.Unknown and whose Id is null or empty. I make the reward key from the numeric Type and the Id and leave the amount out, so two grants of the same item with different counts compare equal. BackgroundId returns the Id only for ProfileBackground items and null for any other type, so callers never treat another item's id as a background.

The lower-case id property sits beside Id and differs from it only by case. Probably some derived classes, such as ProfileBackgroundItem and NFTItem, now run into an ambiguous base(null) call, because the base class seems to gain a second single-argument constructor. Those calls need an explicit (string)null. The ProfileBackground overload of ProfileBackgroundItem can pass its background through. Tests should cover four things. Name must fall back to Text when Descriptor is null. IsNone must need both Unknown and an empty Id. RewardKey must ignore the amount. BackgroundId must be null for other types.